Taking a photo from the camera does not work on newer Android versions. Passing a raw file path to the camera app is rejected, so no image comes back. Camera capture needs to work again on current devices and still write the photo to the app's cache directory.

Right now the camera intent builds a path in Xamarin.Essentials.FileSystem.CacheDirectory and hands it to MediaStore.ExtraOutput as a file:// URI via Android.Net.Uri.FromFile. On Android 7 and later, exposing a file:// URI to another app throws FileUriExposedException. So the camera either never starts or has nowhere to write. The usual fix is to hand over a content:// URI from AndroidX FileProvider with the authority PackageName + ".fileprovider". The camera app also needs the GrantWriteUriPermission flag, or it cannot write to that URI. I keep FilePath as a plain filesystem path so the code that later reads the captured file probably needs no change.

For this to work, the manifest needs a provider entry with that authority and an xml paths resource that covers the cache directory. The AndroidX.Core package must be referenced. I still need to check both. A test should confirm that the extra is a content:// URI and that the photo lands at FilePath after capture.